The two public fields on the image set that position the "multi version" indicator overlay are misspelled, as MultiIindicatorXOffset (with a doubled "I") and MultiindicatorY (with a lowercase "i"). The names look like typos, are hard to find by search and clash with normal naming. They should be spelled MultiIndicatorXOffset and MultiIndicatorY everywhere they are declared, assigned or read. Indicator placement must not change, in either the Skia or the NetVips renderer.

The image set entity declares two public int fields, MultiIindicatorXOffset (default 90) and MultiindicatorY (default 25). These give where the multi-version badge is drawn: the X position is the new width minus the offset, and the Y value is used directly. In this file, several frame types override the fields inside the switch over set names. The flat-case variants use 75/10, the metro case uses 65/8, the 3D case uses 75/20, and the clear case sets only the Y value to 35. The misspellings are simply typos. "Iindicator" and "Multiindicator" are inconsistent with each other and with PascalCase.

I rename the fields in place and keep them as plain fields. I am not turning them into properties or adding a settings object, because that would widen the change beyond the spelling fix. Every assigned value stays exactly as it is, so rendering output should not move. The work is purely mechanical: the declaration in the entity class, each assignment in this switch, and the two read sites. One read site is the Skia drawing code that calls DrawImage with the multi_ver resource. The other is the NetVips path that calls CAHelper.DrawImage. Because these are public fields, any other project or plugin code that touches them by name will break at compile time. That is the point, but I still need to search the solution for any remaining old spelling, including reflection or serialized names. Serialized names are probably not involved here.

A test should build each named set and assert that MultiIndicatorXOffset and MultiIndicatorY hold the same values as before, for example 75/10 for the flat case and 35 for the clear case's Y. It should also check that the badge is drawn at width minus offset.